The game controller no longer builds against the project's current shared definitions. Block-type checks, string-table categories, story-script end types, the coroutine helper, the dice phase-progress call and the bond request all still use older names and signatures that were consolidated elsewhere. Other UI code has already moved to the unified forms. Until this controller follows, the client cannot compile. The wanted result is that it compiles against the current definitions with no change in game behaviour. Arrival toasts, tour-city tagging, city theming, result scripts and bond creation must all work exactly as before.

The controller checks block types through `CBlock.eBLOCKTYPE` values. It uses STATION for the space trip, QUARENTINE for the hot-air balloon land, ISLAND for the desert island, TOURCITY for tour cities and CITY for themed cities. Other UI code such as the select/cancel popup now switches on `H_BLOCK.TYPE_SPACETRIP` and `H_BLOCK.TYPE_HOTAIRBALLOON`, so the block-type vocabulary has probably been unified on `H_BLOCK`. I'll map each check to its `H_BLOCK` counterpart. The QUARENTINE name is odd for a check commented as the balloon land, but the comment and the toast it spawns make the intent clear, so TYPE_HOTAIRBALLOON is the right target. The tour-city branches are the sensitive part. Tour cities tag by build level + 1 and skip `RequestToOccupiedByPlayer` in `SetOccupied`. Both must keep keying on the tour type, and the negated check in `SetOccupied` must stay negated.

String lookups have moved to a flat `Category` enum. The other files now pass values like `Category.OUTGAMEUI2` and `Category.INGAMEUI` instead of per-screen enums or casts. The toast for the land message still reads index 116. I'll point it at `Category.INGAMEUI`, because it is in-game UI text, and leave the index as it is. I still need to confirm that entry 116 in that category carries the same format string with one placeholder for the land name.

`CoroutineManager` is now written with its full name, `UnityHelper.CoroutineManager`, in both places. The short name is probably ambiguous now, with a second type of that name visible here, so I'll qualify it rather than drop a using. The same thing happens with `PacketSend` elsewhere. The story-script end types COMP and FAIL become WIN and LOSE, keeping the same win/lose choice driven by `IsWin`. I need to check that the read-history lookup for the stage still matches what the server records under the new names.

The dice call passes its event state with a named argument. The parameter on `RequestToRollDiceForPhaseProgress` is probably now called `diceEventState` instead of `deState`. Since it is named, the compiler won't map it by position, so renaming the label is all that's needed. `RequestToMakeBond` is called from both the toll-fee response path and `CreatePayRecord`, and I'll pass an extra `true` in both. The three-argument form probably no longer exists. Before settling on `true` I have to read what that flag controls on the `AppMGR` side. Both call sites are live game results, so the value should match what bond creation did implicitly before. I'll keep both sites identical so the two payment paths don't diverge.

I'm not adding compatibility aliases for the old enums or overloads. That would keep two vocabularies alive, and the rest of the client is already switching over. Renaming at the call sites keeps this file in line with the others. Anything else still using `CBlock.eBLOCKTYPE` or the old string categories needs the same treatment, and I'll search for remaining references.

For verification, the main bar is a clean build. Behaviourally, a test should check four things. Landing on the space trip, balloon and island blocks each shows the right toast and sound. A tour city at build level 2 shows tag 3, and it is not marked as occupied by count. City blocks still get the theme change. A won stage reads the win script and a lost one the lose script. I'd also confirm that a toll payment produces exactly one bond effect from each of the two paths.